Deserialization failures in the complement mappers are logged under inconsistent TipoLog categories. The FideicomisoNoEmpresarial mapper uses SYSTEM, while others use ARCHIVO or ERROR. As a result, parsing errors land in different logs. All complement deserialization errors should go to one common log category so they can be found and reviewed together.

Right now the FideicomisoNoEmpresarial mapper catches exceptions while it deserializes DeduccOSalidas and IntegracEgresos. It calls LoggerService.LogError with TipoLog.SYSTEM and then returns whatever object it has built. The Nomina12 mappers log the same kind of failure under ARCHIVO, and the Pagos mappers use ERROR. Because of that, one kind of event is spread across several categories. The fix I'm making is to use TipoLog.LOG_INFO at every one of these call sites, including this file's two catch blocks. I'm keeping the message text and the catch-and-continue behaviour exactly as they are, because only the routing should change.

I'll grep the whole project for SYSTEM, ARCHIVO and ERROR passed to LogError in the deserializers so none are missed. I should also probably check how LoggerService handles LOG_INFO, so I know it really writes LogError output to a sink. A test should feed malformed DeduccOSalidas and IntegracEgresos nodes and assert that the error is logged under LOG_INFO with the original message.